The console tests each find a control through a private helper that looks up a control by its kind and the start of its label. New dialog tests need the same lookup. Controls should be findable and pressable by kind and label from any test class, without copying the helper into each file.

Right now ConsoleTests has a private static Find(host, kind, label). It draws the top window, takes the first control whose kind matches and whose label starts with the given text, and returns its number, which the test passes to host.Click. The upcoming dialog tests need the same lookup, plus a press, a check that some label is shown, and a way to open a dialog from the console menu. I'd rather not copy a private Find into every class. So I'm moving these into shared extension methods on Host, next to the Host collection fixture, and ConsoleTests will call host.Press("checkbox", "One-day") instead.

The lookup should keep its behaviour exactly. It still takes the first match by prefix, and it still throws through First when nothing matches. That way the settings test keeps asserting the same values: minDiscount rounded to 0.1, deliveryHours to 24, and the faction cooldown toggled off. The shared file will need System.Linq. The behaviour under test doesn't change.